When the local save file is corrupt, startup should not break. The game should still leave the splash screen and reach the menu. It should not log an exception from loading player data, and it should leave the damaged file untouched on disk rather than deleting or overwriting it.

The only change here is a new test in StartupTests. Other code may already handle this, so I still need to check what PlayerDataManager.LoadGame does with bytes it cannot parse. The scenario to cover is a "gamedatau" file under Application.persistentDataPath holding a few bytes that cannot be valid save data. Startup should recover from that, and keeping the file matters because it may still be recoverable or useful for support.

The test writes three bytes to that path and hooks Application.logMessageReceived to collect messages. It then loads Scenes.Splash and runs the engine for 15 seconds. It asserts three things: the active scene is Scenes.Menu, no logged message contains a stack frame "at PlayerDataManager.LoadGame", and the file's bytes are unchanged. I check for a stack frame rather than for any error at all, because a deliberate warning about the damaged save is acceptable and only an exception escaping LoadGame should fail the test. The handler is removed after the run so it does not leak into other tests.